In the cloud client's network classes, the catch blocks for CloudOperationException name their exception variable "etm", which is unclear and unlike the other handlers. Rename it to a conventional name throughout these clients so the error handling reads consistently and is easier to maintain. Logging and rethrow behaviour must not change.

Each of the three try blocks in this client catches CloudOperationException as "etm", logs its Message and the exception through Log.Error, and rethrows with a bare throw. The neighbouring handlers use short names that hint at the type, such as "se" for SecurityException, so "etm" stands out and its meaning is unclear. I'm renaming it to "ex", the common C# choice. Each catch variable is scoped to its own block, so this can't collide with anything else here. In another client, a later catch (Exception ex) follows the CloudOperationException handler, but sibling catch blocks each get their own scope, so reusing "ex" still compiles.

Behaviour stays the same: the same message and exception go to Log.Error, and the bare throw keeps the original stack trace. The same rename applies to the matching handlers in the other NetClients classes, so I'll check that the rest of that namespace no longer uses "etm". No new test is needed. A clean build is enough.